Several small bugs in the client need fixing together. Daily error log files are named from the culture's short date with only "/" stripped, so names vary by locale. A stored-procedure handle in the profit query is freed only on one inner path. After ReportStart, ReConnect tears down the report subscriber instead of the order link, so reports stop arriving. The active-query log shows one order number for the whole batch. The report monitor drops reports that arrive while it is working through the orders. Reports must keep arriving, and logs must be accurate.

The plainest fault is the error log name. It is "./error/" plus DateTime.Now.ToShortDateString() with "/" removed. On a machine whose culture uses dots or dashes, those characters stay in the name, and the order of day, month and year follows the locale. I want one fixed form, yyyyMMdd, so each day still gets one file and the name no longer depends on where the client runs.

In the profit query, DBFreeProc(iSvrStmt) is called only at the end of an inner block, after the rows are read and dstemp is cleared. If that block is skipped, or the XML parsing throws into the bare catch, the statement is never freed. Once the early return for the error case has passed, the result XML is already in str_ret_xml, so I can free the handle right there, before any parsing. That frees it on every path past that check. The error-return path before it stays as it is. This file is not the only one with this shape: other query sites also free their handle only after reading the rows, or do not free it on that path at all. They need the same change.

The report problem is bigger. ClientAPI has a single communicator field. The order proxy is built from it, and ReConnect destroys it. ReportStart reloads config.sub and assigns a new communicator to that same field, then builds the topic manager proxy and the "InfoReport.Subscriber" adapter from it. After that, ReConnect destroys the subscriber's communicator, which stops report delivery, and leaves the one behind the order proxy running. I could keep two fields and have ReConnect choose between them. But the subscriber never needs to be reached again through the field, so it is simpler for ReportStart to keep its communicator in a local. The adapter holds it alive, and the field keeps meaning "the order link". The comment on the field that describes the reassignment then has to go. A test should call ReportStart, then ReConnect, expect 0 from both, and still see a report come in afterwards.

In QueryOrder's batch loop, the log line prints iOrderNo. That is the method's argument, the last number added to the batch, so every line of one batch shows the same number beside a different rs[iLp]. The number that matches each result is OrderList[iLp], so the line should use that.

The monitor thread wakes, goes through every order on every TradeList page copying matching reports into ReportInfos with iStatus 8, and then calls Clear on rslist under its lock. Any report the subscriber adds during the pass is thrown away without being looked at. My plan is to take a copy of rslist under the lock when the pass starts and, when it ends, remove only those entries. Anything that arrives during the pass, or replaces an entry, stays queued until the next wake-up. Reports with no matching order were in the copy, so they are still dropped, as before. The removal depends on Remove finding the entry by equality. I should check how ReportStruct compares, and whether the pass reads rslist directly, because then a report that arrives mid-pass could be handled twice.

The other hunks keep their comments true. The old wording about ReportStart reassigning the field and about emptying rslist becomes wrong, so it gets replaced rather than left as a warning.